The endface result class keeps the bytes it receives as `gifData` in a property called `EndFacePNGImageBytes`. The name suggests PNG content, but the data is GIF. Callers are misled about the image format they get. The property name should reflect that it holds GIF bytes.

The constructor copies `data` into `EndfaceJPGImageBytes` and copies `gifData` into `EndFacePNGImageBytes` with `Buffer.BlockCopy`. The copying is correct. Only the name is wrong: anyone reading or consuming the property expects PNG, but the bytes come from the `gifData` parameter. That mismatch probably came from an earlier format switch that never reached the property name. The fix is to rename the property to `EndFaceGIFImageBytes` and update the assignment and the copy in the constructor to match. I am not changing the format of the data, because the parameter already says GIF.

The rename breaks every reader of the old property name, so I still need to check the rest of the project for uses of `EndFacePNGImageBytes`. Any saving or displaying code that picks a file extension or MIME type from the old name also needs a look. A test should show that the GIF property's contents equal the `gifData` passed in, and that it holds a separate copy rather than the same array.